When a ray or beam intersection loop meets an element that gives two intersection points after an earlier element already gave one, both slots are overwritten. The earlier hit is lost and the count can go past two. The earlier single hit should be kept, with the new hit's first point in the remaining slot.

In the element loop, each element reports FromForm intersections, and the results go into iSect1 and iSect2, with iSectCnt counting them. A single hit is placed according to how many slots are already used. A two-point hit, though, always writes isectLoc1 and isectLoc2 into both slots, whatever came before. After an earlier single hit, that discards the earlier point. Adding 2 to iSectCnt then leaves a count of 3 against only two slots. That is the bug.

I keep the two-slot model. When iSectCnt is 0, the two-point hit fills both slots as it does now. Otherwise I put isectLoc1 into the free iSect2 and lower FromForm to 1, so the shared iSectCnt += FromForm keeps the count at two. Code after the loop that assumes at most two intersections probably depends on this and still needs a look. A test should cover a single hit followed by a double hit: the first point is kept, the second slot holds the double hit's first point, and the count is 2.